Buttons enabled through EnableButton, such as the main screen's context buttons like Achievements, make no sound when clicked. Every button click should play the standard click sound before its actions run, so the UI gives consistent audible feedback.

Today EnableButton creates the button of the given type from the template on first use. Each time it is called, it clears onClick with RemoveAllListeners and then adds each given action in order. No listener plays audio, so these buttons click silently. The audio system already exposes PlaySound with sound ids, and SoundIds.Click exists. The simplest fix is to add one listener that plays the click right after the clear and before the actions. Because the clear happens on every enabling, the click listener is re-added each time and never stacks. I'm putting it here rather than in each caller's action list so no caller can forget it.

A test should tap a main screen button such as Achievements and check that the last AudioSource's clip is "click". It should also check that every SoundIds value plays without logging an error, so the click id really has audio data.